When a grid-connected object gives up its tile, the original terrain type and movability do not always come back. The object may have moved off the tile it overrode, or reclaimed a tile after another unit took it. The tile it changed should get back exactly the values it had before this connector first overrode it, so the map does not keep stale blocking terrain.

Today the restore step writes _oldTerrainType and _oldMovable onto `tile`, the current tile. But the values were saved from the tile recorded in _prevTile. If the two differ, the wrong tile gets the old values and the overridden one stays changed. The reclaim branch has a second problem. When another unit has taken the same tile, the code re-reads TerrType and Movable into the saved fields before overriding again. At that point the tile can still hold _newTerrainType and Movable false, set by this connector, so the real originals are lost.

The fix is to restore onto _prevTile and to stop re-saving in the reclaim branch. The reclaim still sets Unit, TerrType and Movable, but keeps the values saved on the first override. I still need to check that _prevTile is always set whenever the override ran, and cannot be null at restore.

Tests should cover two cases:
- Move the object, then release it, and check the originally overridden tile regains its terrain and movability.
- Have another unit claim the tile, let the connector reclaim it, release it, and check the pre-override values come back.